Buying a pack from the pack panel does not work. Tapping the buy button logs the analytics event and locks the button, but no store purchase ever starts. The button then stays locked until the panel is closed or the app resumes. A tap should open a real store purchase. The pack should be granted only after the receipt passes validation. A failed purchase or a failed validation should show the usual connection-error alert and let the player tap again. The gold store needs the same handling.

Right now the buy handler in PackUI checks the connection and returns early if `ifPurchasing` is already set. Otherwise it sets the flag, reports `PACK_#` plus the index to Flurry, and stops there. It never asks `BillingAndroid` to buy anything, and nothing in this class listens for billing or validation results. The flag is only cleared on close or resume, so every tap after the first does nothing. I'll have the handler take the product id from `BaseData.iap_pack_id[cur_iap_index]`, store it in `iap_id`, and call `BillingAndroid.purchaseProduct`.

The results arrive through static events, so the panel subscribes in `Start` and unsubscribes in `OnDestroy`. That way a destroyed panel is not left attached to `BillingAndroidManager` or `GameController`. A successful purchase hands its receipt to `GameController._instance.ValidateDravinixReceipt` as a coroutine on the controller, with `false` as the second argument; I don't know what that argument means. Only `GameController.ValidateSuccess` leads to `ReceiptValidationSuccessful`, which already exists, so nothing is granted on the store's word alone.

The other three outcomes all go to one failure handler: `purchaseFailedEvent`, `ValidateFailed` and `ValidateResponseError`. It clears `ifPurchasing` and shows the existing `CONN_ERROR` alert, which lets the player retry. I'll update the comment on the flag to say this. IAPUI gets the same treatment using `isPurchasing` and `gold_pack_id`. Both panels now listen to the same static events, so I still need to check whether both can be alive at once.

Tests should use the gold store and reset `PluginLog` before each test. One test covers an unpaid purchase: two taps make two `purchaseProduct` calls, each shows one error alert, and gold stays at zero. Another covers a paid receipt. While it is being validated, a second tap must not buy again. If validation never succeeds, there is exactly one alert and no gold, and the next tap buys again.